The data source factory no longer lines up with the rest of the reporting model. It refers to the abstract data source type by a short name that can be ambiguous, and it calls the attribute reader and the per-source XML loader by names other code is moving away from. I want it to build against the shared helpers and still create and load a data source from a projection node exactly as today.

Today CreateSource switches on DataKind and returns a fresh DataSourceBase, throwing for unlisted kinds. CreateSourceFromXml reads the kind attribute through XmlAttributes.GetAttribute, parses it with Int32.Parse, casts it to DataKind without a range check, builds the source and then calls LoadNamespaces on it. Other definition classes are switching to XmlValueReader.GetAttribute for reading attributes, so this file should read the kind the same way. The source-side loader is now LoadFromXmlNode, and I call that instead. The short DataSourceBase name is probably ambiguous with another type in scope, so I write out Cyledex.Documents.Reporting.Model.Data.DataSourceBase in both signatures and in the local variables. That is less invasive than adding or reordering using directives, which could shift the resolution of other names in the file.

Behaviour must stay as it is. Non-decimal text still throws from Int32.Parse, and an undefined number still reaches the default case of CreateSource and throws there. The load call still runs only after the source of the right kind exists. I still need to check whether LoadFromXmlNode reads more than namespaces; if so, the comment needs a tweak. A test should pin down three things: each supported kind yields a new instance of the matching type with its XML loaded, a non-numeric kind attribute throws, and an unlisted numeric kind throws.